The migration tool leaves part of the old item list behind: old fixed-asset items and spare parts (for example AST-001 and PRT-001) are neither counted as waiting nor carried over. They should migrate with the rest, assets as fixed-asset items and parts as inventory items.

In the fixture the eighth stage, probably the items stage, has 9 rows in the old database. Today both the status read and the run see only 7 of them, so the asset and the part are silently left out. The cause is probably a filter or type mapping that only knows some of the old item kinds. I would rather map those two kinds to new types, asset to FixedAsset (4) and part to Inventory (2), than drop them. The status reader has to use the same source query as the migration, otherwise InOldDb and AlreadyMigrated drift apart. After a run the eighth stage should report 9 for both, and the run should insert 9.

The other stages keep their counts, including the ninth at 9 in the old database and 8 migrated. MigrationIdMap grows by exactly two, from 65 to 67. Tests should pin these counts and the TypeId of AST-001 and PRT-001.